Cancelling device discovery can hang forever. If a discovery start is rejected, for example because a parameter is invalid and the start call returns false, a later call to cancel the discovery never returns. The same happens when advertise/byebye reporting has been switched on and the discovery is then cancelled. Callers that cancel in cleanup or teardown code lock up their thread. Cancel should always return promptly. That covers a failed start, an advertise-only session and a normal discovery. When nothing was started, cancel should simply have nothing to stop.

Cancel waits on m_CreateDiscoveryTypeTable, a ManualResetEvent that is created unsignalled. It exists so cancel never walks a half-built m_DiscoveryTypeTable entry. The event is signalled once the type list has been built. There are two paths that never reach that point. In ProcessCommand, CheckParameters can return false and ProcessCommand then throws a SoapException with XML_PARSE_ERROR, and ProcessCommandInner_Discovery can throw too. The other path is the advertise branch. It builds its list holding only m_Advertise, stores it at m_DiscoveryTypeTable[m_HashKey], and returns early without setting the event. In both cases cancel blocks on an event that nobody will ever set.

On the failure path I want to wrap the validation and ProcessCommandInner_Discovery in a try. The catch sets the event if it exists and then rethrows, so the caller still sees the same exception. Signalling on failure is correct here because no list is being built, and cancel then finds an empty or absent list and has nothing to stop. Another option is a timed wait in cancel. I'd rather not, because it hides the bug and still stalls each time. Setting the event inside CheckParameters would miss exceptions thrown from ProcessCommandInner_Discovery. In the advertise branch I set the event right after the list is stored and before the return, matching what the discovery path does. I null-check the event in both places, since it is created only in the setup block. The comment where the event is created needs updating to say it is also signalled when a start fails.

Each test should run cancel on a background thread and assert that Join returns within a bound. One test rejects a start, using a SNMP v1 broadcast target with immediate reporting, which the start call refuses. The other turns advertise reporting on and then cancels, run inside the network namespace helper.